Every time a script in the project spawns a prefab, it casts the result of Instantiate to GameObject. Arrow, Cannon, StickyBlock and Door all do this, with either a C-style cast or "as GameObject". Newer Unity versions have a generic Instantiate that already returns the type of the prefab passed in, so these casts are now just noise. The spawning code should read cleanly, with identical behaviour.

In Arrow, Snap spawns particle1 and particle2 and then sets their Rigidbody2D velocity and localScale. The collision handling spawns hitEffect at the tip and starts its AnimatedElement. Each of these calls wraps Instantiate in a (GameObject) cast. That cast was needed when Instantiate took and returned a plain Object. With the generic overload the return type follows the argument, so if particle1, particle2 and hitEffect are declared as GameObject fields, the call already yields a GameObject and the cast does nothing. I can't see those declarations in the part I'm editing, so I need to confirm they really are GameObject. If any is typed as Object or a component, dropping the cast would give a compile error or a different type.

I keep the explicit GameObject local declarations instead of switching to var, so the type stays visible where GetComponent is called. I apply the same cleanup across the other scripts in the same pass. Cannon, StickyBlock and Door get it too, including Door's "as GameObject" form, which could otherwise hide a null. Nothing changes at runtime. The check is that the project compiles and that arrows, cannons, sticky blocks and doors spawn their objects as before.